The test methods in the Enterprise.Tests suite all carry a numeric "JobNN_" prefix, from Job01 to Job16, in front of their descriptive names. That numbering adds nothing: each name already says what the test checks. The prefixes clutter test-runner output, tie each name to an ordering the tests do not depend on, and force renumbering whenever a test is added, removed or reordered. The tests should instead be named only by the behaviour they verify. The tests themselves should behave exactly as they do today.

Every [Fact] method in this test class is named JobNN_ followed by a readable description, for example Job01_StartRegistersAllSignsInAndKeepsRunningAfterFailedSignIn or Job16_UnloadingDisposesAllItRegistered. The description after the underscore already says what each test checks: sign-in at start, attaching a guest, showing the balance, detaching, payment screen behaviour, clamping to the Quasanix limit, write-offs, cancellation on delete or return, split orders, offline sending from the plugins menu, settings changes, the waiter HTTP server, and unloading. The prefix adds only a position number.

The numbers look like a mapping to a list of jobs or a hint about run order. Test runners do not promise to run facts in source order, so the prefix does not control ordering. It only sorts the names alphabetically in output. That is also why the prefixes are zero-padded. The cost is maintenance: inserting a test between Job05 and Job06 means renumbering everything after it, or living with gaps and out-of-order numbers. It also makes the names longer in runner output and in filters.

I will drop the prefix and keep the rest of each name as it is. I considered renaming each test more broadly, but the descriptive parts are already accurate, so changing them would only add churn. I also considered grouping the tests into nested classes by area, but that restructures the file and goes beyond what is asked. The method bodies stay untouched. Each rename only touches the method declaration line, and the [Fact] attribute stays on each method.

There are a few edge cases to check. The stripped names must stay unique within the class. Looking at all sixteen, none collides with another. None of them should clash with helper members already in the class, such as Restart, Attach, Mark, Configure, PaidAndClosed or Guest. None do, because the test names are long sentences. A name that started with a digit would not be a legal identifier, but every remaining name starts with a letter. Since the class is probably partial or uses shared fixtures (F, _till), I should make sure that no other partial part declares a method with one of the new names. That still needs a quick search.

Anything outside this file that refers to these tests by name would need updating. That could be CI filters, test playlists or documentation that quotes "Job07" and similar. No other code file changes, so code references are unlikely. Still, I will grep the repository for "Job0" and "Job1" patterns to catch scripts or filter expressions that would silently select nothing after the rename.

No new test is needed, because this is a rename only. The thing to pin down is that the suite still discovers sixteen facts in this class and that each one passes or fails exactly as before. The test run should report the same count with the new names. Since the bodies are identical, any change in outcome would point to an accidental order dependency between tests. If that shows up, it is worth investigating separately rather than hiding it by restoring the prefixes.